The scene tests find the repository root by walking up from the test binary's output folder until they hit Game.csproj. That breaks when the build output is not inside the repository. They should locate the root from where the test sources live.

Today FindRoot starts at AppContext.BaseDirectory and climbs parent directories until Game.csproj exists. If the tests are built or run from an output folder outside the checkout, the walk never finds the project file. `dir` eventually becomes null and the loop throws, so every SceneTest fails before doing anything. Other tests lean on that root, for example when LevelsTests resets Resources.Root to Assets/Resources under RepoRoot.

I'd rather tie the root to the source file through a [CallerFilePath] default parameter. This file sits one folder below the root, so the root is the parent of the directory containing it. Callers must leave the argument off so the compiler fills in this file's path. The value is a build-time path, so running binaries on a machine without the sources at the same location would still break. A test should confirm the resolved root contains Assets/Resources.